The mail trigger setup dialog and the mail trigger disagree about what is stored. The protocol and the "unread only" choice are saved as plain literals ("POP"/"IMAP", "True"/"False"), but the trigger compares them against its own names. So a configured trigger probably never matches the chosen protocol or filter. Reopening the dialog also shows the saved password with the internal password marker still attached, and saving again stacks another one. Settings should round-trip cleanly: the dialog saves exactly what the trigger reads, and shows the password as the user typed it.

Today the load handler checks gData(1) against the literals "POP" and "IMAP", and any other value falls back to POP. The save path writes those same literals. The unread flag is saved as "True" or "False" and read back with CBool. The password goes into gData(4) with gPWIDENT appended unless bNoPWIDENT is set, but on load txtPassword gets gData(4) verbatim. Every reopen therefore shows the marker inside the password box, and the next save appends it a second time.

The trigger compares the protocol and the read-state choice against strings it gets from modLanguage.GetLang. Those strings are what the stored values have to equal. I could translate between literals and those names at the trigger side, but the form is the only writer of these slots. The simpler fix is to have it write and compare GetLang(21464) and GetLang(21514) for the protocol, and GetLang(21574) and GetLang(21594) for the unread choice. On load the checkbox becomes a plain equality test against GetLang(21574) rather than CBool. CBool would probably throw on the trigger's wording. For the password, I strip the marker with Replace on load and append PWIDENT on save. That matches how the FTP and database setup forms handle their password slots. I need to confirm that PWIDENT is the marker the trigger expects and that gPWIDENT is not still used elsewhere.

Edge cases need care. Empty slots must still keep the designer defaults, so the "<> empty" guards on gData(7), gData(8) and gData(9) stay as they are. Configurations saved earlier with "IMAP" no longer match and load as POP. A stored "True" loads as unchecked. Those existing entries still need a look. Replace removes every occurrence of the marker, not just a trailing one, so a password that happens to contain that text would be altered. That is worth a look too. The connection test passes bNoPWIDENT True, so gData(4) there must stay exactly as typed.

A test should cover several things. It should save with IMAP selected and unread checked, reload, and see both restored. It should check that the stored slots equal the GetLang values the trigger uses. It should confirm that a reloaded password shows no marker and that a second save carries exactly one. It should also confirm that the connection-test path leaves the password unmarked.